The cash-flow report's receivables query currently includes documents that have been cancelled. A receivable in cancelled status (code "C") that was issued on or before the cut-off date and never fully received is treated as open, so it appears among the pending receivables and inflates the projected inflows. Cancelled receivables should be left out of this list in the same way fully settled ones already are, so the report reflects only money that can still come in.

ObterDocumentosReceber builds a SQL query over the receivables table. It keeps documents issued before dataEmissaoFinal plus one day. It drops those wholly received before naoLiquidadosAntesDe, unless some receipt is dated on or after that date. It can filter by company through @p2 and by nature through FiltroIds with @p3. Nothing in the query looks at d.statusdocumento, so a cancelled document passes every condition. The settlement test does not catch it either: a cancelled receivable typically has no receipts, so it looks unpaid and open.

I'll add a "not exists" against statusdocumentosreceber, joined on s.autoid = d.statusdocumento and matching s.codigo to a new parameter @p4 bound to "C". I'm using the status code instead of a hard-coded autoid because autoids can differ between databases, while the code is the stable, meaningful key. A "not exists" keeps documents that have a null or unknown status, which is safer than an inner join that would silently drop them. The "C" value goes in as a parameter like the others rather than being concatenated into the string. The condition sits before the FiltroIds fragment so it doesn't interfere with whatever that helper appends, and the summary comment gets updated to mention the exclusion.

Other receivable or payable queries in this service that feed the same report probably need the same rule, so I should check them. A test should include a cancelled, unpaid receivable dated inside the range and confirm it is absent. It should also check that an open receivable with another status, or with no status row, is still returned.